In NativeMenuHandler's announcement logic, two conditions are first copied into single-use local variables (`introduction` and `headerAfterCondition`) and only then tested. This adds noise to a method that is already hard to follow. Inline the conditions so the code reads directly, with announcement behaviour left exactly as it is.

In the announcement code, `introduction` is just a copy of `automatic`. It is tested once and never reassigned. `headerAfterCondition` holds `introductionBeforeSection && sectionChanged` and is used only in the subheader check together with `!string.IsNullOrWhiteSpace(r.Subheader)`. Neither name says more than the expression it replaces. `introduction` is also a bit misleading, since the same block sets `announcement.IntroductionKey` and the reader has to look back to see it is simply `automatic`. I'll test `automatic` directly and fold the section condition into the subheader `if`.

Behaviour stays the same. The `&&` chain keeps its order, so `IsNullOrWhiteSpace` still runs only when the first two operands are true. It has no side effects anyway. I still need to check that neither local is read later in the method before I delete them. If one is, the compiler will flag it. No new test is needed. Any existing tests that cover the header, introduction and subheader ordering, and `_queueNextItem` being set, should pass unchanged.